In the main menu's scene-selection list, the loop over the game's scenes uses a one-letter variable, `g`, for each scene descriptor. That makes the code that builds the menu entries hard to read. The loop variable should have a name that says what it holds, with no change in behaviour.

The loop walks `game.gameData.gameScenes`. It stops at the first scene for which `IsAfterLastSaved` is true. For each earlier scene it builds a `TreeNode`, whose `data` array holds the spoken index, the full name and the scene index, and whose name is "Scene Launch : " plus the full name. The descriptor is called `g`. That name probably dates from an earlier "game" or "group" idea and now only confuses readers, because `game` is already a nearby identifier. I rename it to `scene` to match its type, `SceneDescriptor`, and the surrounding comments.

This is a pure rename inside the loop body. Every use of `g` must switch over: the `IsAfterLastSaved` call, the `data` array entries and the node name. One catch to check is that `scene` does not shadow or clash with another local or field in this method. The closures read `node.data`, not the loop variable, so capture is unaffected. No test is needed beyond confirming that the menu lists the same entries as before.